The test host can only run work on the form's UI thread with Ui, which blocks until the work finishes. Tests of long actions, such as the auto-value run that updates the form title with a progress bar as it goes, cannot watch the form while it is running. Tests need a way to start such an action, observe the form while it runs, and still see whether it failed.

Today the test module gives me Ui, which wraps Form.Invoke, so the calling test thread stays blocked until the action returns. For ButtonAutoValueRun that is too late: I want to check that Form.Text ends with the progress bar text while the run is still going, and then later check the end state. To do that I need a non-blocking start. Form.BeginInvoke queues the action on the UI thread, but on its own it would lose any exception the action throws. So I wrap the action in a MethodInvoker that completes a TaskCompletionSource, calling SetResult on success and SetException on failure. The test gets a Task it can Wait on with a timeout, and a failed assertion or a crash inside the click still surfaces on the test thread.

For the watching side, I add WaitFor. It polls a condition from the test thread every 50 ms until it holds, and then returns True, or until the given number of seconds has passed, and then returns False. The condition reads the form across threads, so it should probably stick to simple reads such as Form.Text. I need the Threading.Tasks import. A test should start the run, wait for the progress title, then confirm the task finishes within its timeout.